The PID-disabling helper in QuadSettings is misspelled "DisbalePID", and its comment has typos too ("Disble", "Settins"). This makes the code harder to search and read. The spelling should be fixed with no change in how the PID settings behave.

QuadSettings locks the PID sliders through a private helper named DisbalePID. It is called in three places: once at startup after ReadPref, once in the Pro branch when the toggle is off, and once in the free-account branch next to disabledPIDPanel. The name and its comment ("Disble PID Settins") are plain typos. Anyone searching for "Disable" next to the existing enable counterpart will miss this method. I'm renaming it to DisablePID and fixing the comment. The body stays exactly as it is, so the set of sliders it makes non-interactable is unchanged.

The method has no access modifier, so it is private to this class and the three calls here are the only compiled references. Unity can still reach methods by string, though, through Invoke, SendMessage or UnityEvent bindings in scenes or prefabs. Those still need a look, because a stale string would fail silently rather than at compile time.

I'm deliberately leaving other oddly spelled names alone, such as quadSenstivityDropdown. Those are probably serialized fields, and renaming them would break references set in the Inspector. That is a riskier change for a cosmetic gain.

A test or quick play check should confirm three things. The sliders start locked. They stay locked when the toggle is off. The free-account path still shows disabledPIDPanel.